On the first visit to the upgrades screen, a guide hand points at Next. Tapping Next instead of pressing the remote's OK opens level select but leaves the guide unfinished, so later movement and guide state are wrong. Both inputs should complete the guide.

When NextButton_Upgrades is clicked, the handler in Upgrades1View only plays the button sound, loads LevelSelect and starts the car transform. It never touches the first-visit guide state. The remote path probably finishes the guide somewhere else, which I still need to confirm, and a tap skips that. So after a tap, FirstUpdateGuide stays 0, GameManager.canMove stays false, and the guide and its RotateJoy animation on the button's parent are left in place. I'll finish the guide in this handler, since a tap always reaches it. The work is guarded by the FirstUpdateGuide check, so it runs only once even if the OK path also lands here.

The guide test becomes a theory that covers both a tap and Return. Each case asserts the preference is 1 and canMove is true after level select opens. I'm also tidying the controller's TryParse checks: the old -1 comparisons could never catch a failed parse, because a failed TryParse sets the value to 0.